The Rigol DM3D/DM3L multimeter driver has two connection problems. When auto-detection finds no VISA resources at all, it reports success without probing anything. It should report failure and leave no stored resource path, as it already does when no device matches or the scan is cancelled. Also, when testing a closed controller, an exception while reading the device identity leaves the VISA session open. Once the connection is opened, it should always be closed again, whether the identity check passes, fails or throws. Otherwise later connection attempts may find the instrument still held.

In AutoDetectSettings I query the local VISA resource manager for every resource, count them and loop over them, checking for DM3D or DM3L in each identity. The doc comment admits that an empty list returns true without probing. This is probably because connectionSucceed starts out true and only the loop body lowers it, so zero iterations leave it untouched. The simplest fix is to set connectionSucceed to visaCount > 0 right after counting. An empty list then takes the same failure path as "no match". With resources present, the loop decides as before. I still need to confirm that the code after the loop clears the stored path whenever connectionSucceed is false. That is what the revised summary claims for the no-resources case.

In TestClosedController, InitializeVisaConnection, ObtainName and CloseVisaConnection all sit in one try block. If ObtainName throws, control jumps to the catch and the close is skipped. Moving the close into a finally on the outer try is not right. If InitializeVisaConnection itself throws, that finally would try to close a connection that was never opened. So I wrap only the name check in an inner try/finally that starts after the connection opens. The outer catch still turns any exception into the test result as before. One edge case: if CloseVisaConnection throws from the finally after ObtainName has thrown, the close error replaces the original one in the outer catch. I accept that, but I note it. The result messages for match and no-match stay the same. I also update both doc comments to describe the new behaviour.

Tests should pin down three things. First, an empty resource enumeration makes AutoDetectSettings return false, with the stored path cleared. Second, when ObtainName throws, CloseVisaConnection is still called and the result reports failure. Third, when InitializeVisaConnection throws, no close is attempted.